The skate screen test only checks that a bought skate can be equipped. It never checks that a skate the player has not bought offers no Equip button. That half of the behaviour can regress unnoticed. The test should also pin that an unbought skate's page shows no Equip.

Today TheRocketSkateIsWornOnceBought sets Diamond to 100, clicks Button - Right and runs 60 frames. It then buys with Button - Skate, clicks Button - Equipment and expects currentSkate to be 2. Nothing checks the page before the purchase. I want an assertion right after the page turn that GameObject.Find("Button - Equipment") is null. Find only returns active objects, so this fails if any Equip button is active anywhere in the scene, not only on the skate panel.

That makes the scene layout matter. I am moving Button - Equipment under SpriteOKbg in both the skate panel and panel-WeaponUpgrade, so the owned-state sprite probably governs its visibility. The TweenPosition lookup must follow the new path, AnchorScale/SpriteOKbg/Button - Equipment. The explicit buttonEquipment.SetActive(false) in UIEquipmentItemUpgrade.ShowWeapon then probably becomes redundant. Whether SpriteOKbg really is off for an unbought skate and on after purchase still needs a look. The later click on Button - Equipment relies on it turning on.